When the configurator starts without a "-caller" option, the command-line parser still sets Caller, taking the first argument or leaving it null for an empty argument list. Caller should stay null unless "-caller" is given. Separately, an HW identifier option with no value after it should leave HwName empty and HwIndex at 0 instead of failing.

At present CheckCaller calls IndexOfOption for CALLER_ARGUMENT and passes the result straight to GetNextArgument without checking for -1. When the option is missing, the index is -1, so the "next" argument is position 0. An unrelated first argument then becomes Caller, or Caller is null for an empty array. Anything that branches on Caller therefore sees a value nobody supplied. The fix is to call GetNextArgument only when the index is not -1, which leaves Caller at null. Returning null from GetNextArgument for -1 would be the alternative, but other callers may depend on its current behaviour, so I would rather guard at this call site.

CheckHwIdentifier already checks the index. However, GetNextArgument probably returns null when the option is the last argument, and Regex.Matches throws on null input. Passing arg ?? string.Empty gives no match, so HwName stays empty and HwIndex stays 0, as for any other non-matching value. Tests should cover arguments without "-caller", an empty array, and the hardware-identifier option as the final argument.